The block that picks the regional server stack from the registered device code uses misleading local names. The value read from the device code is a device key, yet it is called `eqLetters`. The stack object is called `estack` even in the branch that handles the "EU" stack, which suggests only the "ES" stack is meant. Anyone maintaining this startup path has to reread it to be sure the EU branch is not a copy-paste bug. The names should say what the values are, and the behaviour must stay exactly the same.

If a device code is registered, the code calls `GetDeviceKey()` on it and stores the result in `eqLetters`. It then checks whether that string is longer than 5 characters and whether "ES" or "EU" first occurs at index 4. When one of these matches, it parses the "Stacks" config setting and selects the matching token into a `JObject` called `estack`. It then overwrites "AccessServer" and "XMPPLoginServerName" with the stack's values where they exist, and otherwise keeps the current settings. The logic is correct. The trouble is the names. `eqLetters` says nothing about where the value comes from. `estack` appears in the EU branch, where it reads like the ES stack is being used by mistake.

I will rename `eqLetters` to `deviceKey`, which matches the `GetDeviceKey()` call it comes from. I will rename `estack` to `stack` in both branches, since each branch declares its own block-scoped variable and no shared prefix is needed. I considered going further: merging the two branches into one lookup keyed on the two letters at index 4, or parsing "Stacks" only once. That is not the same as a rename, though. `IndexOf("ES") == 4` tests where the first match sits, not a plain substring at position 4. A refactor could subtly change which keys select a stack, so I am keeping this to names only.

Nothing else should need to change. The variables are local to this method, and the out variable `val` is already scoped per branch, so reusing the name `stack` in both branches compiles the same way the old `estack` did. The conditions, the order of the branches, the token names "ES" and "EU", and the setting keys all stay character-for-character the same. Any existing gaps are untouched too: for example, a "Stacks" value without the selected token would make the cast yield null, and that edge behaves as before.

A test should pin down that a device key with "ES" first occurring at index 4 applies the ES stack's servers, and that "EU" applies the EU values. It should also cover a key of length 5 or less, or one where the marker is elsewhere, and check that the existing settings are left alone. Beyond that, a successful build and these existing behaviours are enough to confirm the rename is neutral.